The CANbus device editor code, including the Safety classes such as LibraryHelper, still sits under the old `_3S.ElreVia` root namespace. The whole codebase is moving to the `PELTELOR.ElreVia` root. These files need to follow that move so they keep compiling against the renamed core, device and library-manager assemblies.

LibraryHelper declares itself in `_3S.ElreVia.DeviceEditorCANbusDevice.Safety`. It imports `Core.LanguageModel`, `Core.Objects`, `Core.RepositoryManagerObject` and `LibManObject`, all under the `_3S.ElreVia` prefix. Those namespaces are being renamed to `PELTELOR.ElreVia` everywhere, so the old usings would no longer resolve. The Safety classes also reference each other by namespace, so every sibling file has to move in the same step. Those siblings include CANopenSafetyEvents, SRDOStatistics, SafetyIoRangeHelper and the ObjectDictionary and EditorPages sub-namespaces.

I'm only swapping the prefix and keeping the sub-namespace structure. That way type names and relative references stay valid. An alias or a forwarding shim would just keep the old name alive. Fully qualified references inside method bodies also need the new prefix, for example the `COBIDFormulaParser.NeedsCalculation` call in the PDO mapping code. I still need to search for `_3S` in strings, resource names and reflection lookups, since the compiler won't catch those. A clean build of the whole solution is the main check. It's also worth having a test that loads the editor types by their new names.